Message item types are compared against bare integers all over the code: 6 for filter/transform, 10 for variable events, 9 for send-group, and 0 through 5 in the list display. The magic numbers make the loading code and the UI hard to read and easy to get wrong. Every type check should use a named message type instead, with unchanged behaviour and an unchanged saved-file format.

In this file the load routines read a MessageItem field by field. After Trans1.Channel[0] they branch on m.Type == 6, which reads a channel count and a channel list plus the Trans2 values and the Filter flag. Otherwise they branch on m.Type == 10, which clears Trans1.Channel and reads a variable count. The same branching appears in two separate load paths. Nothing is broken. The numbers simply carry meaning that only comments spell out, and other files repeat the same literals.

I'm replacing the literals with MessageItem.MessageType.FilterTransform and VarEvent, and changing the other files to match: the list display switch, the variable-removal check, group removal, and the map list code. Type probably becomes an enum-typed property. That means every remaining integer comparison or assignment elsewhere needs a look, because it would either stop compiling or need a cast. The enum values have to equal the old integers, or existing saved files would be read with the wrong branch. A useful test loads a file that contains type 6 and type 10 items and checks that the channel lists and variable indices round-trip exactly as before.